When the launcher writes the host, nickname or game ID into the game's bgset.ini, it mangles the other lines if the file is in the game's ANSI encoding. An accented value such as "Language=français" comes back with corrupted characters. Writing one key should leave every other line byte-for-byte as the game wrote it, so the game's own settings are not damaged.

Right now BgSetIni.TryWrite reads the file with File.ReadAllLines and writes it back with File.WriteAllText. Neither is given an encoding, so both default to UTF-8. The game writes bgset.ini in an ANSI code page. A byte like 0xE7 for "ç" is not valid UTF-8, so it decodes to a replacement character and is written back as UTF-8. Every non-ASCII line gets corrupted even though only one key was meant to change. I could guess the system ANSI code page, but that ties the result to the machine. Latin-1 (code page 28591) maps every byte to exactly one character and back, so any single-byte ANSI content round-trips untouched whatever its code page. I'll read through a StreamReader with Latin-1 and BOM detection turned on. A file with a byte order mark then keeps its Unicode encoding. I'll write back with the reader's CurrentEncoding, and a missing file falls back to Latin-1. Line endings are still normalised to CRLF, as before.

The existing test that starts up, takes over bgset.ini and writes it back through LegacyBridge should use a real ANSI file. It should write "Language=français" in Latin-1 and then check, reading with the same encoding, that the line still starts the file after TryWrite changes Host and Nickname.